In the arena rank-select screens, `UIAreana_RankSelect` and `UIAreana_ExRankSelect`, `OnInitialize` stores the "win" transform in a local variable named `_win`. In this codebase the underscore prefix marks fields such as `_rootTrans` and `_items`, so the local looks like class state when it is not, and that makes the method harder to read. The local should be named like an ordinary local in both classes, with no change in behaviour.

In both rank-select layers, `OnInitialize` looks up "win" under `_rootTrans` and keeps the result in a local called `_win`. It then uses that transform to find each `RankButton{i}` child and the `CloseButton`. Fields in these classes carry a leading underscore (`_rootTrans`, `_items`, and the `Item` members `_button`), so `_win` reads like a member even though it only lives for the length of the method. This is a readability fix, not a bug fix.

I'll rename the local to `win` in both classes and update its three uses in each: the declaration, the `RankButton` lookup inside the loop, and the `CloseButton` lookup. Nothing else needs to change. The per-iteration `rank` copy, the button wiring and `OnClickClose` stay exactly as they are. I'm keeping the two classes in step instead of pulling the shared setup into a common helper, because these classes take different rank enums, and merging them would go well beyond a naming cleanup. I'll check that neither class already has a field or another local called `win` that the new name could shadow or clash with. The same kind of tidy-up, making local and field names say what they hold, is happening in neighbouring battle and arena code.

There is no behaviour to test here. The classes should compile, and opening either rank-select screen should still wire every rank button and the close button as before.